The SQLite backup service and the database encryption service both spell out fully qualified type names inline: `System.Threading.Tasks.Task`, `System.TimeSpan`, and the partially qualified `Storage.DocumentDb.Sql.SqlConnectionInfo`. That makes the method signatures noisy and inconsistent with the rest of the codebase, which relies on using directives. I want these files cleaned up so the types read by their short names, with no change in behaviour. The backup retry logic and the password-setting logic should work exactly as they do today.

In the backup class, `BackupAsync` and its local function `BackupDatabaseAsync` are declared as returning `System.Threading.Tasks.Task`. The local function takes a `Storage.DocumentDb.Sql.SqlConnectionInfo`, and the retry call passes `System.TimeSpan.FromSeconds(5)`. The file has no using directives for `System`, `System.Threading.Tasks`, or `Shared.Storage.DocumentDb.Sql`, which is why the long names are there. The encryption service has the same partially qualified `SqlConnectionInfo` in `EncryptDatabaseAsync` and `SetPasswordAsync`, even though it already uses plain `Task`.

The fix is simply to add the missing usings and shorten the names. That is better than leaving a mix of qualified and unqualified names, or introducing aliases, because it matches how the rest of each file already reads. The backup file needs `System`, `System.Threading.Tasks` and `Shared.Storage.DocumentDb.Sql`. The encryption file only needs the `Shared.Storage.DocumentDb.Sql` import.

The main risk is ambiguity. Importing `System` and `System.Threading.Tasks` alongside the Oblatix and Shared namespaces could clash if any of them defines its own `Task` or `TimeSpan`. The same applies to `SqlConnectionInfo` if another imported namespace has a type by that name. The compiler would flag any such clash, so a clean build is the real check. Neither file calls `Task.Run` or anything else that could silently bind to a different overload. The retry predicate on `SQLITE_BUSY`, the count of 3 and the 5-second delay all stay the same. No new test is needed. The existing backup and encryption tests should pass unchanged, and ideally a backup still retries while the database is busy.